The chart statistics code (means, trend lines and window-name parsing) has accumulated noise that makes it hard to read and review. Computed values are stored in locals that nothing reads. A result is written back into a variable just before it is returned. Literals are built with casts instead of being written as plain doubles. The neighbouring chart classes have similar clutter. I want this tidied so that analyzer warnings go away and the intent is clear, with the numbers produced exactly as they are today. Any change in a plotted value would be a regression.

The geometric mean takes the n-th root of the product with Math.Pow(ar, (double)1 / dt.Rows.Count). The harmonic mean scales the sum of reciprocals with ((double)1 / dt.Rows.Count) before inverting it. Writing the literal as 1.0 gives the same double division, so I can drop the cast without changing any result. In the harmonic case the Count > 0 guard stays. The geometric path still divides by the count unguarded, and with zero rows it produces the same infinity exponent it does now.

Each regression helper (Exponential, Linear, Logarithmic, PowerCurve, Polynomial, Parabolic, Hyperbolic) builds a Regression, calls rezolva, and then stores r.valid in a local ndef that is never read. The loop after it only uses ix and the fitted values. Before deleting those locals I need to confirm that valid is a plain field or a property without side effects. If reading it triggers work, removing the read would change behaviour. It is probably a simple flag set by rezolva.

The window parser ends with return tmp = tmp.Substring(k + 1). The assignment only makes sense if tmp outlives the method. I need to check that tmp is a local or parameter and not a field. If it is a local or parameter, the write is dead and returning the substring directly is equivalent. The try/catch that returns null for an unparsable prefix stays as it is. The parsed n is also unused, but the int.Parse still validates the prefix, so I leave it alone.

The other chart classes get the same kind of cleanup. Casts such as (string)x[0] and (Color)col[...] can go only if those collections are already strongly typed, so I need to confirm x and col are generic lists. If they are still ArrayList, the casts are required. The decimal literals for the running max and min become decimal.MinValue and decimal.MaxValue, which are the same values. The (decimal)graphHeight casts can go because the int converts implicitly in decimal arithmetic. A local renamed to offsetXLeft describes the Y-axis label space better than width.

Tests should pin the numbers down. The geometric mean of 2 and 8 should give 4, and the harmonic mean of 1, 2 and 4 should give about 1.714. Each regression type should produce the same series values on a fixed data set. The window parser should return the suffix after the underscore and null for a non-numeric prefix. Bar and pie output should keep the same min and max scaling, and the pie slice angles should not change.